The player's physics sphere comes out twice as big as the character. Its radius is set to the full smaller horizontal extent of the bounding box, not half of it. The oversized body hits walls and ground early, so wall walking and climbing misbehave. The sphere should fit the character's footprint.

On the first update, PlayerAgent builds its rigid body from the bounding box. It takes the extents se as Maximum minus Minimum and creates a SphereShape from the smaller of se.x and se.z. SphereShape takes a radius. Passing a full extent therefore gives a sphere whose diameter is twice the character's narrowest width. The existing comment even describes a 60 x 100 x 40 box getting 40, which is the width used as a radius. An oversized body like that probably holds the player away from a wall it should touch, or hangs it on edges. That fits the new test, which climbs the mesa wall and expects the player above 5800 while Shift is held.

The fix is to halve the minimum extent, so that box gets a radius of 20. I keep the smaller horizontal extent rather than the larger one or a height-based size, so the sphere never sticks out past the narrow side. Height stays ignored, and the comment has to say so. The fix goes in the shape's constructor argument only, so the other arguments to CreateRigidBody (mass 1000, position, orientation) stay the same. The test should pin down that the player gets up the wall.